The tutorial action classes no longer compile. Types they depend on now live in other namespaces, and the generic map-object ids have been replaced by non-generic id types. The harvest-crops tutorial action needs its references fixed so it builds again and the tutorial keeps working.

TutorialActionStartHarvestCrops references types it can no longer resolve. Some of them now sit under the Bazaar and Tutorial mediator namespaces in Assets.Scripts.Resources.Scripts.Engine.UI.Core.Mediators.GUI, and some under AllaVex.Game.UI. Its sibling actions, like TutorialActionShipProductFromFactory, are getting the Bazaar and AllaVex.Game.UI imports. Those siblings are also switching from Id<IMapObject> to Id_IMapObject and dropping the MapObjects.Api using. For this file, the missing symbols look like they need only new using directives, not renames in the body. I still need to check the body for any generic Id<IMapObject> or Id<IMapObjectType> uses and compare them with the other actions.

I'd rather add the namespace imports than fully qualify each type, since that matches the rest of the tutorial code. No behaviour changes. The real test is that the project compiles and the harvest-crops tutorial step still completes when crops are harvested.